In the test screen dumps, texts built from a localization key plus format arguments show only the bare key. The ranking rows' values (66%, a toast count of 5) are lost. The dumps should show those argument values so tests can check the figures the game actually displays.

Today a formatted text reaches the screen dump as just its key, for example "Rank_Exp_Item" or "Rank_BeToasted_Item". The lookup the tests run against probably returns the key and drops whatever arguments the game passes. That means a ranking test can confirm a row exists but not that it carries the right experience percentage or toast count. The same gap affects tips and labels elsewhere, such as the arena rank title, the missing-key tip and the horn count. I want the key followed by its arguments, separated by spaces. There is no real format string behind a key in the tests, so appending keeps the output readable and predictable. Placeholder substitution would need template text that does not exist.

Texts with no arguments must stay bare, like "UnionEdit_Success". Arguments go through untouched, including colour tags like [#5DFE38] and nested keys such as COMMON_GREEN1COMMON_WHITE or AppName. A two-line tip should get each line's own argument. Every test that asserts on a formatted text needs its expected string updated: campaign, guild, arena, social and this ranking test. Here the test should pin 66% on the level tab's experience row and 5 on the toast tab's row. It should still check that the player's own row stays off the toast tab.